A check whose MICR line ends with a single amount symbol, such as ":111000025: 123456789< 1001 0000012500;", parses wrong. The amount keeps the symbol and loses its last digit, and the on-us and serial fields swallow the amount. These checks should yield the correct amount, serial number and account number, the same as lines with two amount symbols do.

Right now, when `_amountMap[0]` is 0, the code takes `_micrReversed.Substring(0, IndexOfAny(' ', '>') - 1)`. Starting at 0 pulls in the amount symbol itself, and the `- 1` then trims the real character just before the delimiter. So the amount is shifted by one. A second fault is that nothing records where the amount stops. The on-us parse starts at `_amountMap[_amountMap.Count - 1] + 1`, and with only the 0 entry in the map, on-us begins at index 1. That means the amount digits run into on-us and, from there, into the serial number.

I'll compute `end` once and take `Substring(1, end - 1)`. That is exactly the characters between the symbol and the delimiter. Then I'll add `end` to `_amountMap`, so this case looks like the two-symbol case: the last map entry marks the amount's left end, and on-us starts just past it. I prefer this to special-casing the on-us code, because the on-us logic and its comment can then treat both cases alike. I'll update that comment too. A test should parse the single-symbol line and assert the amount "0000012500", the serial "1001" and the account "123456789".